When a player fails the written exam, the score is not kept. The player file never gets the failed score, so the player screen opened from the head button on the exam menu shows no score from that attempt. Only a passed exam seems to end up on the player. Both failed and passed exams should save their score to the player's file. The player screen should show it, so a trainee who scored, say, 85 and did not pass can see that result afterwards, just as a passing score is shown.

In WrittenTables, the branch that runs after an exam is submitted loads the player, may return early, and then calls PlayerSave.getInstance().alterPlayer(player). Along this path nothing assigns the exam result to player.nInfoWritten.nScore before the save. The player is written back unchanged, so the file gets no new written_score, and the orange digits on the player screen keep their old value. That is probably the path a failed exam takes. A passed exam already gets its score saved and shown, as the existing pass test checks.

The fix is to set player.nInfoWritten.nScore to m_Score_Target just before alterPlayer on that path. The other choice would be to open a separate save from the failure UI, but then the player would be loaded and written twice. Setting the field next to the save that already exists keeps one write and the same early-return guard. I still need to check that m_Score_Target holds the final score at that point, not a display target that is still counting up. The test waits 200 frames after submitting, which probably covers any animation.

The test needs a way to fail on purpose. Today's helper answers all 100 questions A. I'm changing it to take a question count, so a run can answer only the first 85 and then submit from the menu. One question's correct answer is not A, and it may or may not fall among the first 85. So the score is 85 or 84. The test pulls it from the "Umeng test score" log line rather than hard-coding it.

The test should pin three things for the failed run. The player screen shows orange digit 8 in _Image_Written0, and the score's last digit in _Image_Written1. The file Players/111111.txt contains written_score followed by the score. Then, in the same HostRun, a full 100-question exam should still give the pass result of 99 and show it. That also confirms a later pass correctly replaces a stored failed score. I'll rename the test so its name covers both the failed score and the pass.